The log viewer grid creates a new bold Font object for every row that matches a highlight rule with bold enabled. Large logs with many highlighted rows therefore pile up GDI font handles that are never released. Bold highlighting should reuse a single font.

At present, when a row matches a highlight rule whose BoldFont is set, the loop assigns row.DefaultCellStyle.Font a brand-new Font built from m_grid.Font with FontStyle.Bold. That happens for every matching row, and every time highlighting is reapplied. Font is disposable and wraps a GDI handle, so a large log with many bold rows allocates many identical fonts that nobody disposes. I plan to keep one bold font in a field, m_BoldFont, create it lazily on first use, and hand the same instance to every row. Each row's style then holds only a reference.

One edge case: if the grid's base font changes later, the cached bold font goes stale. That is worth checking. It would also be tidy to dispose m_BoldFont when the control is disposed, which probably belongs in the control's Dispose. A test should check that two bold-highlighted rows share the same Font instance and that the font is bold.